The string validators in the range formerly numbered forty through seventy-five carry names like IsFormatFortyTwo or IsFormatSixtyFour that say nothing about what they check. Anyone reading validation code, such as the check on the comprobante date or on the exchange rate, has to look up the method and its pattern to know which field rule applies. Give these validators names that describe the CFDI field or value each one validates, and update every caller. Matching behaviour must not change: every input accepted or rejected today must be treated the same way afterwards.

Each of these methods is a one-line wrapper. It passes the value and a pattern fetched by number from StringPool.GetString to Regex.IsMatch and returns the result. The only thing separating one from another is the pattern id, and a name such as IsFormatFiftyFour hides that id's purpose. At a call site like the check on root.Attributes[StringPool.GetString(1619)], a reader has no clue which rule is being enforced. The problem is readability and maintainability, not correctness.

I plan to rename each method after the field it guards, going by how it is used. IsFormatSixtyFour becomes IsFechaComprobante, IsFormatSixtyFive becomes IsTipoCambio, and the rest follow the same rule, for example IsCalle, IsSerie, IsFolio, IsUuid, IsNumeroPedimento, IsCtaOrdenante and IsNumLicencia. Where the use is general rather than tied to one field, the name describes the shape instead. IsThreeCapitals and IsRfcPattern are examples. The pattern ids and method bodies stay exactly as they are, so this is purely a rename.

Several methods already share a pattern id. Both 90836 methods become IsNombreEmisor and IsNombreReceptor. The 89162 methods become IsCalle, IsNoIdentificacion and IsNumOperacion. The 88244 methods become IsFechaHoraFrom2010 and IsFechaComprobante. The 90127 methods become IsRfc and IsRfcPattern, and the 91184 methods become IsCtaOrdenante and IsCtaBeneficiario. The 90593 and 89645 pairs serve both the comprobante and the related-document fields. Merging each group into one method is tempting, but I will keep them separate. A caller validating a receptor name should read as a receptor-name check even though the rule is currently the same as the emisor's. If the rules later diverge, only one body needs to change. Merging would also touch many more call sites and blur intent.

The methods are public static. Every caller has to move to the new names in the same change or the build breaks. The validation code that checks the date attribute and exchangeRate is one such place, and other validation files probably call the rest of the renamed methods. I still need a project-wide search for every old IsFormatForty through IsFormatSeventyFive name, including anything that might refer to them by string. I am not adding obsolete forwarding wrappers under the old names. Keeping both names alive would preserve the confusion this change is meant to remove. It also seems unlikely that anything outside the project depends on these helpers, but I should confirm that before dropping them.

The edge cases all come down to behaviour. Each renamed method must still fetch the same StringPool entry it did before. An accidental id swap during the rename would pass compilation but change which values are accepted. That risk is highest in the pairs that share an id and sit near methods with similar names, such as IsRfc, IsRfcMoral and IsRfcTerceroAutorizado. Error-message ids at the call sites, such as 263670 and 269229, must stay as they are.

Tests should pin down that each renamed validator gives the same result as before for representative valid and invalid inputs. They should also check that methods sharing a pattern agree with each other, for example IsFechaComprobante with IsFechaHoraFrom2010, and IsCtaOrdenante with IsCtaBeneficiario. Finally, the existing document-level validation tests should produce identical error text for a bad date and a bad exchange rate.